Loop variables in the entity name storage code have vague names. The `foreach` over Inventor attributes calls each one `obj`, and a related utility uses `item`/`item2`. That makes the loops harder to read and review. Each loop variable should say what it holds. Behavior must stay exactly the same, because this is a readability cleanup across the iLogic code.

Two loops walk an Inventor attribute set with a variable named `obj`. The first goes over `HandleSet[EntitySetName]`, takes the entries whose `ValueType` is `kByteArrayType`, and adds the key from `GetKeyFromAttributeName(obj.Name)` to `m_usedNames`. The second goes over `m_partDoc.AttributeSets[EntitySetNameTransient]` and returns `(int)obj.Value` for the first entry of `kIntegerType`. The loop declares the type as `Inventor.Attribute`, so `obj` says less than the type already does. I plan to rename it to `attribute` in both places, and to rename `item`/`item2` to `stringAttribute`/`intAttribute` in the XML writer, so that every loop reads the same way.

I am only changing identifiers. The filters, the casts, the `get_NameIsUsed` guards and the early return stay as they are, so no edge case moves. The one risk is a name clash: `attribute` must not shadow or collide with another local in those scopes, and the compiler will catch that. No new test is needed. The existing tests for collecting used names and reading the transient key should keep passing without changes.